The EPiServer installation step still refers to the helper library under its old Beldavia namespaces. The shared installation, IIS directory-services, IO and SQL helpers now live under Se.AlteTec, so this step no longer builds against them. It also cannot be used by the installer program or by the new installation tests, which reference the Se.AlteTec types. Please point the step at the Se.AlteTec namespaces. Its behaviour must stay exactly as it is: which sites it accepts, its validation messages, where the admin, edit and theme folders go, and the database script run.

This class, EPiServer.Installation.Installation, reaches the helper library in two ways. Three using directives bring in Beldavia.DirectoryServices.IIs, Beldavia.Installation and Beldavia.IO. Many call sites also spell the namespace out in full: Beldavia.Data.SqlUtil.RunInstallationScript, Beldavia.Installation.InstallationHelper.SelectedWebFolder and .WebConfigurationUtil, and the Beldavia.DirectoryServices.IIs.IIsWebFolder and IIsWebServer parameter types on IsWebFolderCompatible and ValidateSelectedWebServer. InstallationHelper is now declared in Se.AlteTec.Installation, and the installer form and the tests import Se.AlteTec.DirectoryServices.IIs. Every one of those references points at a namespace the step can no longer resolve.

The fix is a rename, not a redesign. Every Beldavia prefix becomes Se.AlteTec. That covers the using directives and each fully qualified reference: the SQL script call, both admin and edit folder lookups, the lang-folder timestamp touch, the App_Themes target, the path helper at the end of the class, and the two method signatures. IOUtil.CopyDirectory and IIsWebFolder in the foreach loops are unqualified, so the updated usings pick them up. I am assuming SqlUtil now sits in Se.AlteTec.Data and IOUtil in Se.AlteTec.IO, since the naming pattern suggests it. I still need to confirm both before building.

The using directives alone would make InstallationHelper resolvable, so I could shorten the call sites to InstallationHelper.SelectedWebFolder. I keep the fully qualified form for two reasons. This file lives in namespace EPiServer.Installation and declares a class called Installation. A partly qualified name such as Installation.InstallationHelper would bind to that class instead of the namespace. The long spellings avoid that trap. Keeping the same shape also makes the change a pure prefix swap that is easy to check, and it cannot accidentally move any logic.

Most of the edge cases are about name resolution. Inside EPiServer.Installation I need to confirm that nothing named Se exists as a nested type or sibling namespace, because it would shadow the root of Se.AlteTec. If something does, global:: qualification would be needed. The override of ValidateSelectedWebServer must match the base method's new parameter types exactly, so the base class in Se.AlteTec.Installation has to declare them from Se.AlteTec.DirectoryServices.IIs. Otherwise the override fails to compile. I also want no behaviour to move. The default-target-then-virtual-directory lookup for admin and edit folders stays as it is, and so does the exception thrown when RunInstallationScript returns false. The lower-casing of folder names and the "/App_Themes" path building also stay unchanged.

Outside this file, the project reference has to point at the renamed library assembly. The other step, ProcessMap.Installation.Installation, which the installer form also loads, probably carries the same Beldavia references and needs the same treatment. I should also search for Beldavia in configuration and resource files, in case any type name is loaded by string.

For tests, the new installation tests already drive this step through FilterWebServers, FilterWebFolders and ValidateSelectedWebServer with Se.AlteTec types. What they should pin down is that the rename changes nothing a user sees. A site below the configured EPiServer minimum version must still be filtered out. Selecting it must still throw an ApplicationException whose message names both the required and the installed version. A server with EPiServer only in a virtual folder must still be listed, with only that folder offered, while its root is rejected with "EPiServer is not installed on this website". If those pass unchanged, the step is correctly wired to the Se.AlteTec helpers.